In the spell effect renderers, most of the shader loaders are registered for the engine's shader-reload event twice. A reload therefore rebuilds each of those programs twice, while the faded loader runs only once. That wastes work, and the mismatch has to be patched over in Dispose by unsubscribing in a loop. Each loader should run exactly once per reload, and disposing a renderer should cleanly detach all of them.

In this renderer's constructor, LoadShaderRust, LoadShaderSmooth, LoadShaderSmoothBubble, LoadShaderSpike and LoadShaderSpikeElectric are attached to capi.Event.ReloadShader right after the quad mesh is uploaded. The comment there says they are attached again further down, and that LoadShaderSmoothFaded is attached only in that second block. Because ReloadShader is a multicast delegate, the duplicates stay in the invocation list, so every reload compiles five programs twice. Dispose works around this with a loop that runs twice over the five loaders, followed by one unsubscribe of the faded loader. I remove the early block rather than the later one, because the later block is the complete set that includes the faded loader. Keeping it also leaves the immediate LoadShader calls in place, so the first frame still has programs to bind.

Dispose then becomes a single unsubscribe per loader, six in all, to match the single subscription. Removing a delegate that is not present is a no-op, so the extra removals were never harmful, but they hid the real imbalance. Other renderers follow the same copied pattern, with duplicated subscriptions and doubled or looped removals, and each needs the same fix. I'll check every constructor and Dispose pair so that the counts agree. A test should fire ReloadShader once after construction and assert that each of the six loaders runs exactly once, then fire it again after Dispose and assert that none of them run.